The documents list in the Fsgs module view can show the wrong data. When the user pages or reloads quickly, an older page load that finishes late appends its rows after a newer load has already cleared the list, so rows from two pages end up mixed. After a document is saved, if it is no longer in the list, the first row is overwritten with it. The "all pages selected" state is also not kept from the request. The list should show only the latest page, and saves should never clobber an unrelated row.

Right now the page-loading method clears Documents on the UI dispatcher, runs the query, and in the ContinueWith appends t.Result through the dispatcher again. Nothing ties a continuation to the request that started it. If two loads overlap, both append, and the slower, older one can land last. After a save, the loop that looks for the matching Identifier starts index at 0, so when no row matches, row 0 is rebuilt from the saved document. That is a real corruption: another document's row gets replaced. Also, isSelectAllDocument is passed in, but in what I have in front of me it is never stored in _isAllPagesSelected when a load starts.

For staleness I'll use a version counter rather than cancelling the query task. Cancellation would require plumbing a token through the repository call, and it still would not stop a continuation that has already been queued. Each load does an Interlocked.Increment on _loadVersion and captures the value. The continuation returns early if a newer load has started. The append inside the UI callback checks again, because a new load can begin between the dispatch and its execution. Volatile.Read handles the cross-thread reads. The Tax module view has the same pattern and needs the same treatment, plus the same index fix in its several update loops.

For the save path, I start index at -1 and return without dispatching when nothing matches. Tests should check three things. Two overlapping loads where the first completes last must leave only the second page's rows. Saving a document that is absent from the list must leave every row untouched. _isAllPagesSelected must reflect the argument after a load begins.